Two actions in the main window do nothing useful. On the Merge tab, the Add action never lets the user pick files, so nothing can be queued for merging. On the Split tab, the split only works when "segment count" is chosen; with "segment size" selected, clicking Split silently does nothing, with no message and no save dialog. Adding files for a merge should work, starting in the preferred default folder when it exists. Splitting by a typed segment size should work like splitting by count, and an invalid size should get a clear warning.

The split handler checks that a file is loaded, then handles only `radioSegCount.Checked`. It parses `txtSegCount`, warns "'…' is not a valid number" on failure, calls `calcSegmentsFromCount`, asks `saveFileDialog1` for a target and calls `split`. There is no else branch, and a comment admits that segment-size mode does nothing. The merge tab has a remove handler in this file, but nothing here fills `listMerge`, `mergeArrayList` and `ilMerge` from user-chosen files.

For split, I don't want a second copy of the save-dialog-and-split code. Instead I'll declare `segments` before the branch and set it in either branch. The size branch parses `txtSegSize` as a long, warns with the same wording on failure and calls `calcSegmentsFromSize` with the file length. After the branch there is one shared tail: return if `segments` is null, otherwise show the save dialog and split. A null from the calculation then stops both modes the same way. I still need to check whether `calcSegmentsFromSize` exists, and that it rejects zero, negative and oversized values by returning null, as the count version probably does. The parse alone lets those through.

For merge Add, I set `openFileDialog1.InitialDirectory` to `defaultDir` only when `Directory.Exists` says it exists, since a stale setting shouldn't break the dialog. I need to confirm that the dialog allows more than one file to be selected. For each chosen file I add its icon through `ExtractIcon.GetIcon`, then a `FileInfo` to `mergeArrayList`, then a row of the name and `Length` plus " B", with `ImageIndex` set to the last image. Adding all three together keeps their indices aligned, which the remove and reorder handlers probably rely on. After adding I enable `tbMergeRemAll`. If the dialog is cancelled, nothing changes. The menu item still needs wiring to this handler in the designer code.

Tests should drive the window through menu clicks and answer dialogs from the timer. They should check that two files picked on the merge tab give two rows with the right names and byte sizes and an enabled remove-all button. They should check that a size split of a known file writes segments of the expected lengths. Finally, non-numeric text in the size box should produce one warning and no save dialog.